The sync test for attendance sessions pins its session to a fixed calendar date, 10 December 2026, instead of a date relative to today. The office and the phone both work with date ranges around the current day, so a hard-coded date makes the test depend on when it runs rather than on how sync behaves. It also only checks that the phone takes the office's record for its own session. It never checks that the phone ignores a changed record that belongs to another employee. I want the test to use a recent date relative to today. I also want it to show that sync applies only the signed-in employee's office changes and leaves other employees' records waiting.

The test SyncAppliesTheOfficeChangesAndIsRefusedOffline stores a local attendance session with ClockIn, ClockOut and BaseDate fixed on 10 December 2026. It then adds one office record to the fake server with that BaseDate and ElretixMobileApp_AttSess_Id 7. That record points back to the local session through Phone_AttSessId and carries an XML Details block with a 07:30 clock-in and the note "office". After tapping btnSync, the test checks four things: the local row got the office's clock-in, note and ElretixAttSess_Id 70, and UpdatePhone on the server record is cleared.

The fixed date is the weak spot. The request for office changes is probably bounded by dates, since the web-service selector takes a from and to date plus an employee. If the phone asks for a window near today, a record dated in late 2026 either falls outside it or only passes because the fake server ignores the dates. I will use DateTime.Today.AddDays(-3) as the day and build every time from it: the local session at hours 8 and 12, the server BaseDate from day.Ticks, and the XML clock times as sortable strings. That keeps the test inside a recent window whenever it runs. The service-level test for confirmed sessions needs the same move away from the fixed date. I could instead compute the window the phone uses and put the date inside it, but that would couple the test to a detail that may still change.

The second gap is the employee filter. I will add two office records in a loop, one for employee 1 and one for employee 2. Both point at the same Phone_AttSessId, so matching on that id alone would let the wrong record overwrite the local row. Each record gets its own ids (7 and 8, Elretix 70 and 71), its own clock-in (day plus 7.5 minus the employee number) and its own note ("office1", "office2"). The updated row must then show a 6.5-hour clock-in, the note "office1" and Elretix id 70. On the server, UpdatePhone must be cleared on entry 0 and stay true on entry 1. If sync currently takes every pending record regardless of employee, the fix belongs in the sync code, and I still need to check that.

The later part of the test edits entry 0 to give it unreadable Details, so its record must stay first. Adding employee 1 before employee 2 keeps that true, and the rest of the test can stay as it is.

A date three days back avoids landing on today's boundary and avoids any future-date issue. Because everything is built from DateTime.Today, the test should behave the same on any run date.